Timeline data and node groups in the node visual data are compared by object reference, so two entries describing the same timeline or group (for example after deserialization or copying) are treated as distinct. That produces duplicates and failed lookups. They should be matched by their identifiers (timelineId and groupId) wherever collections of them are compared, merged or deduplicated.

TimelineVisualData and NodeVisualGroup each carry an identifier, timelineId and groupId. Operations over them probably fall back to default equality, which for these classes means reference equality. Once instances are rebuilt, for instance by serialization of NodeVisualData, which is marked Serializable, the same logical timeline or group turns into a separate object and no longer matches. I could override Equals and GetHashCode on the data classes themselves, but that would change equality everywhere they are used, including in places that may rely on reference identity. Separate IEqualityComparer implementations that are passed only where ID matching is wanted keep the effect local.

Each comparer returns true for the same reference, returns false if exactly one side is null, and otherwise compares the IDs. GetHashCode returns 0 for null and hashes the ID, so a null ID still needs handling there. The call sites, such as Distinct, Union, Except, dictionaries or HashSets, still have to be changed to pass these comparers. Tests should check that two distinct instances with the same ID compare equal and hash the same, that different IDs do not, and how nulls behave.